Power-ups and the damage overlay misbehave when their fades get interrupted. If the player is taken off while a power-up is fading out (boarding the bus, leaving the screen) and the run is restarted, the next power-up never runs out. Grabbing a new power-up while one is active leaves the old one marked active. Getting hit again soon after a hit lets the previous overlay fade-out keep running over the new fade-in. The blink effect can also stay on after deactivation. Each interrupted fade should end cleanly, so power-ups expire and the overlay shows correctly.

On a stumble the code calls StopCoroutine("FadeOutSprite"). HideDamage, however, starts FadeOutSprite from an IEnumerator, so stopping it by name probably finds nothing. An earlier fade-out then keeps lowering the overlay's alpha while FadeInSprite raises it. I can't start it by name instead, because the string form of StartCoroutine passes only one argument and FadeOutSprite needs the sprite and the duration. So I'll keep the enumerator in a field, damageFadeOut, and stop that. It is null until the first HideDamage, so the stop needs a null check. Stopping an enumerator that has already finished should do no harm.

The power-up fade-out is different. FadeOutPowerupEffect takes a single float, so starting it as StartCoroutine("FadeOutPowerupEffect", 0.3f) lets StopCoroutine with the same name reach it. When a new power-up is grabbed while one is active, I'll stop that fade, clear isPowerupFadingOut, and set the old power-up to Inactive before taking the new one. Today the old power-up is just overwritten and left Active. Its fade could also still be running and would probably end by acting on the new power-up. StopAllCoroutines would be simpler but blunter, since it would also kill the damage fades and anything else the player runs.

The restart bug comes from deactivation. Disabling the player ends its coroutines, so whatever the end of FadeOutPowerupEffect normally does never happens. isPowerupFadingOut stays true and the power-up reference stays set, and after a restart the next power-up apparently never expires. In OnDisable I'll do that ending myself. If a fade-out was under way, I set the power-up Inactive (guarded, in case it has been destroyed), null the reference and clear the flag. I'll also set doBlink to 0 on renderer.sharedMaterial, because the blink is probably turned off at the end of a coroutine too. Since it's the shared material, turning it off affects everything that uses it, which should be acceptable. PopUpMenu has the same kind of problem: a FadeInBlackLayer still running can finish the show after a hide. It gets the named start and a stop before the fade-out.

The test should grab a Magnet and wait into the fade-out. Then it puts the player InBondi, escapes and restarts, grabs another Magnet, and asserts that PowerupActive is null after enough time, with no errors logged. Replacing a power-up and a quick second hit are worth covering as well.